Several controller methods in the BRAROLIO client code use local variable names that say nothing about what they hold, or that say the wrong thing. In the account freeze/unfreeze retrieval the list is called `_DE`. A shares-closing controller instance is called `objGeneralSevice`, which is misspelled and misleading. Some methods also store a result in a temporary variable only to return it on the next line. This makes the code harder to read and to maintain. I want these locals to have clear, accurate names and the redundant temporaries removed. The behaviour of every method must stay exactly as it is.

Right now `RetriveAccountfreezandUnfreezen` turns the incoming DataTable into a `List<AccountfreezandUnfreezentity>` named `_DE`. It clears the grid's bound table if that table has rows, then adds one blank row per record. After that it writes Date, Branch, AccountNo, MemberNo, MemberName, Type and UserId into columns D, B, ANO, MNO, MN, T and U. `SaveAccountfreezandUnfreez` stores the string from `objAPILC` in `result` and returns it. `GetFormLoadRDReceipt` creates a `TestWebApi.APISharesClosingController` called `objGeneralSevice`, puts its DataSet into `dtt`, and returns that.

None of this is a functional bug. The problem is readability. `_DE` gives a reader no hint of its contents. `objGeneralSevice` is misspelled, and it suggests a general service when the object is really the shares-closing controller. The temporaries in the two pass-through methods add nothing. The same naming cleanup is happening in sibling controllers: `lstObjC2002` is becoming `lstFinanceNotes`, `lstPropertyDetails` is becoming `lstGurantorDetails` where it holds guarantors, and `lstProdLocnEnt` is becoming `lstDetails`. I want this file to follow the same convention.

For the list I'll use `lstFreezeDetails`, which matches the `lst` prefix used elsewhere. The controller instance becomes `objSharesClosing`. In the two pass-through methods I'll return the call result directly. I am deliberately not restructuring anything else, even where the code invites it. Examples are the redundant `new List<>()` that gets overwritten straight away, the two-pass loop that adds blank rows and then calls `SetRowCellValue`, and the `int i` declared outside its loop. Changing those could alter grid behaviour, and it would widen the scope beyond a pure rename. The clear-then-append sequence depends on the table starting empty, and I am leaving it alone.

Edge cases are minimal, because a rename has no effect on execution. What I need to check is that every occurrence of `_DE` inside the method is replaced, and that no field or member elsewhere in the class is shadowed by or collides with the new names. The column keys passed to `SetRowCellValue` must stay byte-for-byte identical, since the grid looks them up by string. The public method signatures do not change, so callers need no updates. Still, I should probably do a quick search to confirm nothing reflects on local names, which would be unusual anyway.

For tests, the value is in pinning down unchanged behaviour. Given a DataTable with several freeze records and a grid bound to a table that already holds rows, the grid should end up with exactly one row per record, with each column populated from the matching entity property. Given an empty input, the grid table should be cleared and left empty. `SaveAccountfreezandUnfreez` and `GetFormLoadRDReceipt` should return exactly what the underlying API calls return.